In the SMS controller's contact lookup, the SMS configuration is loaded on every call even though nothing in the lookup uses it, which costs an unneeded database round trip. The name-table match also has a throwaway name that hides what it holds. Clean up both, with no change in behaviour.

Right now the method reads context.SMSConfigs.FirstOrDefaultAsync() into config before it branches on nameId or phoneNumber. As far as I can tell, the rest of this lookup never reads config, so the query only adds latency on every request. I plan to delete the line rather than move it somewhere lazy. First, though, I still need to check the part of the method below the phone branch to confirm nothing further down uses config. The compiler will also catch any leftover reference.

In the phone branch, the Name match is stored in a variable called tmp. I want to rename it to localName so it matches localCustomer beside it. The priority stays the same: Customer wins, then Name, then the final else. Queries and results are unchanged. A test should show that a phone number found only in Name still gives table "N" with that record's Id, and that a number found in both tables still picks "C".